The host harness drives the vanilla end-of-round screen and checks what a theme reads from it through the core's round-end source. Today that covers only the crew rows and the quota and grade footer. The level-up part of the screen is never exercised, so the rank data a theme card would show is untested. The run should also put the player through a level-up and print the rank label, the XP gained, the next rank and the XP left. That way regressions in how the rank section is read become visible.

The harness ends the round, fills the stat UI elements with two crew rows, quota numerator and denominator and a grade letter, and calls FillEndGameStats. It then builds a HudRoundEndVanillaSource, calls ReadReport on the hud, and prints the rows plus the grade and footer cells. Nothing sets up player levels or XP on the hud, so whatever the source exposes about rank is never exercised. That is the gap.

I want the game state to look like a real level-up, not hand-filled numbers. So I'll give hud.playerLevels a small ladder of Intern (0–50), Part-timer (50–100) and Employee (100–200). I'll set localPlayerXP to 40 and call SetPlayerLevelSmoothly(25), so the gain crosses the 50 boundary from Intern into Part-timer. The label the game would display gets "Part-timer" through the same Label helper the other fields use. All of this must happen before FillEndGameStats and ReadReport, so the source sees it when it reads. I'm calling the game's own smoothing method instead of poking fields directly because the source probably reads what that method leaves behind. Whether it computes anything from localPlayerXP at call time or later still needs a look.

After the grade line I'll print RankLabel, RankGain, RankNext and RankRemaining from report.Current. A test on this output should pin the label to Part-timer and the gain to 25. The next rank should be Employee, and the remaining value should match 100 minus the new XP, assuming the source reads it that way. Crossing a boundary is the interesting edge, since the previous and current ranks differ. The comment above the block should now mention the level-up as well.